The volume cap requester refers to the shared volume cap state and status types through a short local alias, `Grpc`, instead of their full names. The shared models and enums are being brought together under the MelveVia.Grpc common models namespace across the solution, and a bare `Grpc` prefix is unclear next to those imports and may collide with other `Grpc` names. This class should name these types by their full MelveVia.Grpc path, with no alias. GetVolumeState must behave exactly as it does now: same statuses, same thresholds, and it must still never throw.

GetVolumeState builds a VolumeCapState and starts the status at UnableToCalculate. That status stays in place when the account is uncapped or CapSize is zero, which also avoids dividing by zero. For a capped account, the status becomes Below80 or Over80, depending on whether UsedPercentage has reached 80. Past the cap, it becomes Over110 while UsedPercentage is under 110, and OverTolerance otherwise. Any exception is logged and turned into status Error. Every one of these type references goes through the file-level alias `using Grpc = MelveVia.Grpc;`.

The logic is fine; the naming is the problem. Much of the solution is moving shared enums and models into MelveVia.Grpc.Common.Models and MelveVia.Grpc.Common.Models.Enums. This includes NotificationLevel, ResultStatus, the readiness scan state, Status and ActionResult. Other files now import those namespaces directly or write the full name, such as MelveVia.Grpc.Common.Models.Status. A private alias called `Grpc` in this one file differs from that convention. It could probably also become ambiguous with any other `Grpc` namespace the project pulls in.

I could add `using MelveVia.Grpc.Common.Models;` and `using MelveVia.Grpc.Common.Models.Enums;` and write the short names instead. However, VolumeCapState and VolumeCapStatus sit next to PoweredBy.Common.Models.VolumeCap, which is already imported and provides VolumeCapResponse. Short names there risk a clash if a same-named type exists on that side, and that still needs a check. Full qualification is unambiguous. It is also how the other touched files handle Status and ActionResult, so I will drop the alias and spell out MelveVia.Grpc.Common.Models wherever it was used. That covers the return type, the local `state`, the `status` variable, and each enum member: UnableToCalculate, Below80, Over80, Over110, OverTolerance and Error.

Nothing else in the file should change: not the comparisons (>= 80, < 110), not the log messages, and not the catch that sets Error. I still need to check that IVolumeCapRequester declares GetVolumeState with the same fully qualified return type, and that callers compile. Some enums have gained extra members elsewhere. VolumeCapStatus is not among those in view, but any switch over it in callers deserves a look.

Tests should pin down the status mapping. An uncapped account or zero CapSize gives UnableToCalculate. Capped accounts at each boundary give Below80 just under 80, Over80 at 80, Over110 just under 110, and OverTolerance at 110 and above. A failure inside GetVolumeCapData must return status Error without throwing.